Several names in the window and door classification code say the opposite of what they do, and they keep misleading whoever reads it. The flag that detects the hinged-door suffix is named like a sliding flag. The helper that Ordenar uses to decide which categories are split by material is named after sliding, yet it picks the hinged-door categories. The window sliding flag and the feet-to-metres constant have unclear names. I want names that match the behaviour, so nobody "fixes" the logic wrongly. Classification, sort order and table sizing must not change.

Right now the door branch of the classifier sets isCorr from the "-abr"/"_abr" suffix. The comment above it correctly says this marks a hinged door, and the only use is the guard `folhas >= 3 && !isCorr` that stops the fallback to PortaCorrer. The name reads as "corrediça", so the guard looks like "three leaves and not sliding gives sliding", which seems backwards. In the window branch, the "-cor"/"_cor" check is stored in isCobo, a name whose meaning is unclear. The door branch already uses isSlid for the same kind of check. In AjustarTabelaAparencia the 0.3048 constant is called FTech, which hides that it is the number of metres in a foot and is the divisor in mToFt.

The worst case is IsSlidingFamily. Its body returns true only for PortaAbrir1F and PortaAbrir2F, so it means "hinged door", and Ordenar's comment repeats the misleading name. The same class already has IsPortaAbrir. I plan to delete IsSlidingFamily and have Ordenar call IsPortaAbrir, instead of only renaming it, so the class does not keep two predicates for one idea. This holds only if IsPortaAbrir tests exactly those two categories. Its body needs a check before I rely on it. If it covers anything else, the material key would start splitting extra categories and the sort order would change. In that case I would keep a separate, correctly named helper.

The other renames are purely local. I rename isCorr to isAbrir and update its one use in the three-leaf guard. I rename isCobo to isSlid, which matches the door branch; each flag lives in its own branch, so the two don't clash. I rename FTech to FtToM. None of the conditions, suffixes, comparisons or numbers change. The existing example comment still holds: a "-abr" door with 4 leaves skips the PortaCorrer test and falls to the two-leaf hinged class. I also reword the Ordenar comment so it says the material key applies only to hinged doors and is 0 for every other category.

IsSlidingFamily is internal, so other files in the assembly, or test projects with internals access, may call it. Before deleting it I need to search the solution and switch any callers to IsPortaAbrir. The change touches no other files, so any such callers would need edits beyond it.

Since this should not change behaviour, tests should pin the current results. A window type whose name has "-cor" or "_cor" must still be JanelaCorrer. A door with three or more leaves and no "-abr" must still be PortaCorrer. A 4-leaf door with "-abr" must not become PortaCorrer. For Ordenar, a test should check that two hinged doors in the same sort group are ordered by material first, and that categories outside IsPortaAbrir ignore material and are ordered by Folhas, Largura and Altura. A small check that mToFt(0.3048) returns 1 guards the conversion.